The business-layer call sites in the content management code are hard to read. Local names carry Hungarian-style prefixes such as objBLSearchST and sResult. Some use meaningless suffixes such as blCategory1, blTaxonomy1 and fake/more. Date calculations are spread across three statements when one would do. I'd like this code tidied so the names say what each variable holds. The object fetched from the session, the typed interface cast from it, and the returned XML should each be clearly distinguishable. Behaviour must stay exactly the same, including release of the back-end object on every path.

In the search query code, the date-criteria block computes the LastMonths and LastDays start dates in three steps. It assigns DateTime.Now to a local, reassigns it with AddMonths or AddDays of the negated count, and then copies it into result. A single expression, result = DateTime.Now.AddMonths(-months) or AddDays(-days), gives the same value. It still reads the clock once, so the existing comment about repeated reads differing stays true.

The results method fetches the "Search" BL object as objBLSearchST, casts it to SearchBLST, and gets the XML back into sResult. I want blObject for the untyped handle, since that is what is handed back in finally, and resultXml for the string that gets loaded. Across the other classes I'm applying one pattern. The raw object gets an "Object" suffix, or plain blObject where that name is free. The cast interface takes the clean name, such as blCategory, blTaxonomy or blBinary. In the schema code the existing typed local is already called blObject, so it becomes blSchema. In the versioned-item load, fake and more become dynamicVersion and useDynamicVersion. I'm also folding the Activator.CreateInstance temporaries into direct casts.

The main risk is a rename that misses one use. A mistake there could make ReleaseBLObject receive the wrong variable, or leave a name that no longer compiles. So I need to check that every finally block still releases the same object that GetBLObject returned. No logic changes, so the existing tests for search results, keyword lookup and binary content should pass unchanged. A date-criteria test should confirm that LastDays and LastMonths still yield now minus that span.